The main program's project tree cannot rename a device. Users want to right-click a drive, i500 or c550 in the tree, give it a new name, and have that name written to the device itself. The tree should then show the new name at once. A main-program test should prove this works for all three simulated device types.

Today the project tree only reloads its nodes when project elements are added or removed. It has no context menu, so the device tree's rename command cannot be reached from the main window. When a device's display name changes, whether it is read at identification or written by a rename, the node's text stays stale. I will hang a context menu on ProjectTreeView that runs the existing RenameCommand, rather than building a new rename path, so the name goes through the same parameter write. A right click has to select the node under the mouse first, or the menu would act on the previous selection. The node's text must update when DeviceDisplayNameChanged fires. That event may come from the identification's thread, so the handler marshals with BeginInvoke.

For the test, the session helper that adds "Device 2" online hands its adding steps to a private helper with a connection-path parameter. The rename helper drives the menu and answers the dialog. The test pins the tree text before and after the rename, and the name read back from the device. Per the test comment, that name comes from C13 on the drive and from object 0x2001 on the i500 and c550. The helper removes the device afterwards so later tests start clean.